Several challan workflows lack coverage for cases where stale state carried within one open window could give wrong results. Reopening a third-party issue and adding a second received GR must keep both GRs on modify. A vehicle freight in lakhs with paise must be posted to the party's bill adjustment to the exact paisa. A challan with a payment against it must still refuse deletion after it was modified in the same window. A broker retyped as a name that is not listed must be refused even after an earlier save attempt failed.

Each of these scenarios depends on state that outlives a single action on the form. frmTptDocketChallanReceive, in its "Issue To Third Party (Received Docket)" mode, is reopened through LIST and dgvList_CellDoubleClick. frmTptDocketChallan runs MODIFY then DELETE, or SAVE twice, one after another without being closed. These are the places where a cached list, a flag or a combo's previous selection could make the second action behave differently from the first. The current tests do not cover that, so a regression in any of these paths would go unnoticed.

For the third-party issue, I save TP-911 against NAGPUR, close the form, reopen the issue from the list, pick NAGPUR again, tick TP-912 in dgv2 and press OK. Before saving, dgv1 must list TP-911 then TP-912, so adding a GR extends the issue and does not replace it. After MODIFY reports "Successfully Updated", tptDocChProcIssToThrDetails... more precisely tptDocChRecIssToThrDetails, concatenated in DotSerial order for that tIthrRecvNo, must read "TP-911,TP-912". Checking the stored rows matters because the grid could look right while the update writes only the newly picked GR.

For the freight amount, the risk is precision. A value like 123456.78 can lose paise through float formatting or through the way the amount text is converted before posting. With VehLedgerEffectAfterPODReqrd set to "False" the vehicle's ledger entries are posted together with the challan, so PlaCredit on the 'Purchase (Booking)' row in tParLedgBillAdjust must equal 123456.78 exactly. The setting is global, so I restore it in a finally block. Otherwise later tests would run with the wrong posting mode.

For deletion, I save a challan, reopen it, modify it and confirm "Challan Updated Successfully". I then insert a 'Payment' row in tParLedgBillAdjust whose PlaInvoiceNo is the challan number, reselect the challan from the list in the same window and call DELETE. The refusal message containing "Payment available against this Challan" must appear, and the tptDocChallan row must still exist. The payment is inserted after the modify on purpose. If the form decides whether a challan can be deleted from something read before that point, instead of checking payments at delete time, this test should catch it.

For the broker, the first SAVE with no GR chosen must stop at "No GR/LR Selected" while "TPT BROKER" is a valid selection. I then type "TPT BROKERS", which matches nothing, load RS-970 through txtProdRemarks_KeyPress and save again. The expected answer is "Broker Not Selected" with no challan row written. The edge case is a ComboBox whose text no longer matches its list but which still remembers an earlier SelectedValue. Validation should go by the text the user now sees, not by that leftover selection. CompSubType "Logistics" and TptFreightLedgerPurchase "TPF01" are set so the save reaches the broker check.

All four tests reuse the existing helpers: Seed, Receive, Challan, Reopen, SaveDocket, GridRow, Call, Do, and the Dialogs capture. If any of them fails, the form code needs fixing. Likely spots are the reopen and append path in the receive form, the amount conversion for the vehicle freight, the payment check in DELETE, and the broker validation in SAVE. I have not checked those paths in this file, so they still need a look. Each test closes its form so no window leaks into the next one.